The HRA exemption routine in the salary DAO is hard to read and easy to misread. Its local variable names no longer describe what they hold. The HRA type is held in something called a table name. The city type sits in an "act column". The three salary head rows are named after month ranges they have nothing to do with. A calendar month is called "year", and the per-month city array is called generic monthly data. I want names that match their contents and comments that agree with them, so the tax logic can be reviewed safely. Behaviour must not change at all.

The routine reads the HRA type from the INCOME_DETAILS table, upper-cases it, and stores it in tableName. It then scans the monthly data table backwards for the current employee's rows. It keeps references to the rows whose CODE is HEAD2, HEAD35 and HEAD10, and adds each matching row's TOTAL into sum. If the type is HBA or blank, it works the exemption once on yearly totals. In that case the DESCRIPTION value goes into actColumn and decides between the METRO 50% and the other rate. Otherwise it fills a twelve-slot city array and a twelve-slot HRA array, then walks i from 4 to 15. Each month's figure is built from the three head rows under a three-letter column heading.

The names hide all of this. tableName is never a table; it is the HRA type compared against HBA. actColumn is the city classification compared against METRO. drOctToDec, drJanToMarch and drCurrentMonth are picked purely by head code, not by any period, so someone reading the monthly loop could easily think they are being added per quarter. The worst one is year. It holds i or i − 12, which is a calendar month from 1 to 12. It is passed as the month argument to a DateTime whose year is fixed at 2000, and it is used to compute hraMonth. monthlyData only ever holds city names that are compared against KOLKATA.

I am going with a plain rename inside this one method rather than a wider restructuring. The loop and the head lookups could be pulled into helpers, but that would make reviewers check logic moves at the same time as naming, and the point here is to make the current logic legible first. The new names follow what each value is compared against or filled from. hraType and cityType come from the HBA and METRO checks. drHead2, drHead35 and drHead10 mirror the HEAD2, HEAD35 and HEAD10 constants they are matched on. calendarMonth and monthlyCities name the integer month and the array of cities. The comments that mention the old names have to be updated too: the one on the GetMonthlydata call and the worked example of i=13 in the loop. A stale comment here would be worse than the old names.

Nothing outside the method refers to these locals, so no other file needs to change. The GetMonthlydata and GetMonthlyHraAmount calls get the same arrays in the same positions. The constants, the percentages, the CheckNegative calls and the early return in the yearly branch are all untouched. The backward scan keeps its current behaviour of letting the last matching row win the reference while adding every match into sum. The rename does not touch or resolve that.

The things to watch are mechanical. Every occurrence has to be caught, including the ones inside the Conversion.C.Dbl indexer calls in the monthly loop. hraMonth must still be derived from the renamed month value on both the ≥ 4 branch and the + 8 branch. The DateTime construction must still receive the month in the month slot. The compiler will flag any leftover old name, since they are all locals, and no new names clash with anything in scope.

For tests, the aim is to pin down unchanged output. I want a case in the HBA/blank branch with a METRO description and one with another city. I also want a case in the monthly branch that spans January to March, so the wrap from i=13 and the hraMonth offset of 9 are exercised, with one month listed as KOLKATA to cover the 40% path. The existing worked example should also give the same result: HRA 12000, heads 50000 and a head of 15000 should still give 7000. Those results should match what the method produces now.